The two schedule editors each check time slots before saving: end must be after start, and slots must not overlap. One of them uses its own inline copy of these rules rather than the day editor's checks. Having two copies means they can quietly drift apart, so a schedule could be accepted in one editor and rejected in the other. Both editors should apply the same rules, including treating touching slots as overlapping. The rules should also be testable on a plain list of slots without building a view model.

Right now EditSheduleViewModel validates through two private instance methods, IsDateEqualsOrLess and IsDateIntersect, which read the SheduleUnits property directly. The other schedule view model repeats the same ideas as inline LINQ: one Any for start greater than or equal to end, and a nested Any with inclusive bounds for overlap. Its comment says it matches the day editor, but nothing enforces that. The overlap logic is also not written the same way in both places. The day editor's documentation says an enclosing slot is caught when the inner slot is the one tested, so I still need to confirm the two forms agree on every case before I retire the inline one.

Neither method uses instance state beyond the collection. So I'll make them internal static and pass the slots in as an IEnumerable<SheduleUnit>. Then the other view model can call EditSheduleViewModel.IsDateEqualsOrLess and IsDateIntersect directly, and tests can use them without constructing a view model. Internal rather than public keeps them out of the wider API. Whether the test project can see internals probably still needs checking. The existing calls in the save command just pass SheduleUnits. The null-date check has to stay ahead of these calls in both callers, because a comparison with a missing date is false.

Tests should pin down several cases:
- equal start and end is rejected
- touching slots such as 9:00–12:00 and 12:00–15:00 count as intersecting
- a slot fully enclosing another is caught
- a single slot never intersects
- two distinct instances with identical times do intersect, since exclusion is by reference
- a lazily evaluated sequence gives the same answer, since it is now enumerated more than once